On the sales credit chart screen, clicking a chart point opens one of nine drill-down query forms. Most of the filters passed to that form (dates, brand, company code and name, sale area) are the ones captured when the chart was last refreshed. The company ID, however, is read live from the company combo at click time. If a user changes the company and clicks the chart without refreshing, the drill-down gets a mismatched company ID and may show data for the wrong company. The drill-down should always reflect exactly the filters behind the chart on screen.

Today the after-refresh handler snapshots the filter state into fields. It stores vBrandValue, vBrandCode, vBrandName, vCompanyCode, vCompanyText and the sale area values, and the begin/end dates are probably captured there too. The chart click handler switches on result.PointIndex from 0 to 8, and each case constructs one of UI_SAL_CRDT_0110_1 through UI_SAL_CRDT_0110_9 with those fields. The exception is the company ID, where every case passes cmbCompany.ControlValueDecimal directly. There is even a comment in the switch admitting that the two sources can disagree.

So the cause is a single argument read from a live control while its siblings come from a snapshot. If someone picks a different company and clicks a point before refreshing, the popup receives the new company's ID alongside the old company's code and display text. Depending on which value the child form actually queries by, the user sees either the wrong company's numbers or a header that contradicts the data. The chart itself still shows the old company's figures, so either way the drill-down doesn't match what was clicked.

The fix I want is to treat the ID like everything else. I'll add a decimal field, vCompanyID, next to vCompanyCode. I'll populate it from cmbCompany.ControlValueDecimal in the same place the code and text are captured, right after the brand fields. Then all nine cases pass vCompanyID. The obvious alternative is the reverse: read every filter live at click time. That would make the popup consistent with the combos but not with the chart, and the chart is the thing the user clicked on, so the snapshot is the right source of truth. Another option is to block clicks, or force a refresh, when the combos have changed. That is heavier and changes the interaction, whereas the snapshot approach is a one-field change that matches the existing pattern. I'll also rewrite the comment above the switch so it describes the new behavior instead of the mismatch.

For edge cases: before any refresh, vCompanyID is the default 0 for a decimal field. The click handler probably only fires once a chart has been drawn, which happens after a refresh, so that should not matter. Still, I should confirm the chart can't be clicked before the first AfterRefresh. The type must stay decimal, because the constructors already receive ControlValueDecimal, so their signatures need no change. Nothing else in the file appears to use the live combo ID for drill-down, but I'll search for other ControlValueDecimal reads of cmbCompany to be sure.

No other files need changes; the nine child forms keep the same constructor parameters. It is worth checking in those forms which of the ID or code they actually filter by. That tells me how visible the old bug was, though the fix is right either way.

A test should refresh with company A, switch the combo to company B without refreshing, and click a point. The opened form should then receive A's ID, code and text together. A second check is that after refreshing with B, the popup gets B's values, so the snapshot actually updates. Covering at least one or two PointIndex values would confirm the switch cases were all updated consistently.